The material library list shows a flat run of grade codes with nothing to group them. Rows should sit under section headers giving category and country (steels by region), and each row should show its material name beside its grade. That makes a long list readable.

The list view builds each row as a MaterialCell showing only the grade code. Its content source already splits records into sections and knows a header height, but nothing draws the headers. I plan to give the list a header generator that builds a PortableCellView. Its text is the category and country joined and trimmed, and its height is the header height the content counts on. Matching that height keeps the layout consistent. Each cell also gets a detail text: the found material's nameKey label, or nothing if the id does not resolve.

This changes the shape of the native view, so the helper test that searches and picks a row has to change. It currently waits for exactly one subview and triggers the Single one. After a narrowing search it will now see a header plus the row, so it has to wait for two and trigger the Last. The rows test should check that the row texts match the records grouped by MaterialService.sectionOf. Each section starts with a header of trimmed category and country and an empty detail, followed by each record's grade and its name with underscores turned into spaces. It should also check for a "steel JP" header.